In the communication setting dialog, switching Cmb_Model from WF1983 to WF1984 and confirming leaves the product ID at the value for the model that was set when the dialog opened. The saved settings then pair WF1984 with the WF1983 ID. The product ID should follow the chosen model.

Today the dialog's constructor copies the model from m_CmnData and uses a switch on it to set m_PID. WF1984 gets its own value, and every other model gets the WF1983 value. Nothing touches m_PID after that. The model-change handler only converts Cmb_Model.SelectedValue through the EnumConverter into m_SelModel and then rebuilds the com-type combo. So a model picked in the dialog never reaches the product ID that is saved with it.

I want to set m_PID in that same handler, right after m_SelModel is set. The rule is "0x0075" for WF1984 and "0x0074" for everything else. That keeps the handler's fallback the same as the constructor's, where non-WF1984 models get the WF1983 value. The constructor comment that says m_PID is set only there has to be updated.

A test should open the dialog on WF1983, select "WF1984", and press OK, with any message box answered automatically. It should then check that the common data reports WF1984 as the model and "0x0075" as the ProductID.